When the server's simulation removes an entity by itself (for example, one carried along with its carrier), the server also drops it from its game state and tells the players. The game state should change only when clients report an entity's end or the server removes it.

Today `OnEntityRemove` looks up the entity in `ServerGameState.Entities`. If the stored model still holds this same wrapper, it calls `EntityServerManager.RemoveEntity` with the remove info. That path also notifies the players. So the server's own simulation decides when an entity leaves the shared record, alongside the clients' death-and-drop reports and the server's explicit removals. The two views can drift apart, and players get told about removals their clients did not make. I want the bridge to leave the record alone. The wrapper-identity guard only protected against removing a missing or replacement entity, so it goes too. That leaves `OnEntityRemove` empty.

A related fix is already in place: spawn now runs `SharedEntityAuraManager.CalculateState` after `Stats.OnLoad`. Because of that, the axe-power test can read the stat straight from the server body. A test should pin down that a simulation-side removal leaves the game-state entry intact and sends no removal to clients. One thing still needs a look: whether anything relied on this path to clear entries the simulation dropped. Such a stale entry would still hold a wrapper.